The daily limit on automatic content translation does not work. The check that stops translation once the per-day character cap would be exceeded reads today's text length under the wrong external service type. It needs to count the usage actually recorded for automatic content translation, so the configured cap is enforced.

WouldTranslationLimitExceeded adds the incoming textLenght to externalServiceService.GetTodayValue(ExternalServiceType.AiTranslations, "TextLength"). It then compares the sum with propertyService.AutomaticContentTranslationMaxCharsPerDay. The cap is for automatic content translation, but the lookup uses the AiTranslations type. If the translation usage is recorded under a different type, the stored total stays out of the sum, the check only sees the current text, and the cap never trips. The fix is to read ExternalServiceType.AutomaticContentTranslation with the same "TextLength" key. I still need to check that the code doing the recording uses that type and key.

AutomaticContentTranslation may be a new enum member, in which case the enum and any switch over it must change too. The edge case is the boundary: the comparison is strictly greater-than, so a total exactly at the cap still passes. The warning is still logged only once, through isTranslationLimitExceededLogged. A test should seed today's AutomaticContentTranslation TextLength near the cap. It should then assert that a text pushing the total past the cap is rejected, and that a text landing exactly on it is allowed.